A castle built in the Level Maker on a machine whose locale writes decimals with a comma does not come back where it was put once the level is loaded elsewhere. The stored level text takes the machine's number format, so a reader expecting points misreads positions, turns and scales. Levels must save the same way on every machine so they can be shared and played anywhere. Separately, if the query behind uploading a finished level fails, the player should be told so and be able to press Send again rather than being left stuck.

Today LevelMaker builds each part's record by joining the type, the type number and the nine floats for position, rotation and scale with "#". The floats are concatenated directly, so they format with the current culture. Under a comma-decimal culture a coordinate comes out with a comma, and whatever parses the string later on a point-decimal machine gets the wrong number or fails. I am making every float format with CultureInfo.InvariantCulture. Fixing only the reader's side would not help, because the text gets uploaded and read on other machines. Writing invariant makes the stored form the same everywhere. The parsing side still needs a look to confirm it reads invariant as well.

The existing test, ACastleMadeInTheMakerStandsInTheTesterWhereItWasPut, should cover this case instead of getting a twin. I will build a culture by cloning the invariant one, setting "," as the decimal separator and "." as the group separator, and make it current while the castle is built and I press Button_Test and Button_Accept_Quit. Then I switch to the invariant culture for the "wait 2" that loads the Level Tester, which stands in for a different machine reading the level. After that I restore the machine's own culture before the asserts, so later tests do not inherit the comma culture. The test then checks that every part's position and turn match what was recorded in the Maker. I will rename it so the name says it also covers comma locales.

The upload path needs its own test. After MakeAndTest and a win, I point Engine.DatabasePath at a temporary file that holds "not json". That should make the database query fail. Then I set the level name to "Kale" and press Button_Send. The test should pin down that Button_Send is still shown, so the player can try again, and that warning_Bottom is shown too. I will delete the temp file before asserting so it is cleaned up whatever the result. On the game side this probably means handling a faulted query task in the send flow instead of assuming success. That code still needs a look.

While in LevelMaker I am also changing the touch raycast. It passes Input.mousePosition as the direction, and a point probe should use Vector2.zero instead.